Saving a multi-click command for a switch button shows the command table as though the command had been stored, even when the switch never answers. Instead, the user should see the Bluetooth connection error and no table, so a failed write is not mistaken for success.

Right now the save path awaits TryToSetSwitchCommand but throws away its result. It then always pushes a SwitchTablePopup for the button and afterwards removes the waiting popup by reference. So a send that fails, for example because the switch is silent, still ends on the table, and the user believes the click was stored. The fix is to keep the boolean result. Only on success do I push the table, and I still do it while the waiting popup is open so it stays on top. The waiting popup has to be removed in both cases. After that, a failure calls AlertErrorBLE, the same error view used elsewhere, rather than some new message. Showing the error only after the waiting page is gone keeps it from being hidden behind that page.

The test should cover Click 2. It edits the command type, mutes the switch's address, taps save and waits. It then checks that lblMsgError reads "Connection to the device failed." and that no "== SwitchTablePopup" appears on the screen.